Shot types that set their own debris-hit particle pattern inside the switch lose it, because afterwards the generic ShotHitDebris particles are applied over it. Each shot type's custom debris particles should be kept, with the generic debris effect used only for shot types that define none.

After the per-type switch, the loading code unconditionally calls AddOnHitDebrisParticleListsFromParticlePattern with ParticlePattern.ShotHitDebris. The existing comment admits that this overwrites any debris list a case already set, unless that pattern's entry is null. So a shot type that picks a distinct debris effect never shows it. The fix is to guard only the debris default: apply ShotHitDebris when OnHitDebrisParticles is still null. The hull and shield defaults stay unconditional, because the request is only about debris. I am assuming that null means "nothing set" and that no earlier path gives it an empty list, which I should check. The comment also needs rewriting to match.

PreloadAllImages still runs after this step, so whichever debris list wins still gets its images preloaded. A test should cover two cases. A shot type with a custom debris pattern must keep that list after loading. A shot type without one must end up with the ShotHitDebris particles.